In your room, the puddle should be visible and tappable to open its zoomed view before it is cleaned, not only after. Hidden hotspots in this room should also stop taking taps, as they already do in StorageRoom, so players can't tap things they can't see.

The room builds the puddle hotspot with its third constructor flag set to false. That flag is probably the visibility flag, so the puddle starts hidden. The touch loop only checks hotspot.Interactive, so hidden hotspots still take taps. As a result, the puddle's on-screen state and its tap behaviour don't match. I'll create the puddle with that flag set to true, so it is shown from the start. I'll also make the loop require hotspot.isVisible, matching StorageRoom. Adding only the visibility check would have made the puddle unreachable, because it starts hidden.

The extra check affects every hotspot in this room's loop. I need to look at any other hotspot here that is hidden but was meant to stay tappable, since it will now stop taking taps. The test should tap the puddle before using cleaningSupplies and see YourRoom_ZoomedPuddle.png. Pressing the down arrow should close the zoom. The existing flag should still pass: drag the supplies onto the puddle, wait, and the zoom should still open afterwards.